When I change the counter's minimum or maximum so that the current value falls out of range, the stored value is corrected, but the counter text on the slides keeps showing the old number. For example, with the counter at 8, lowering the maximum to 5 resets the counter to the minimum, yet the slide still reads "8". Counter shapes should always show the corrected value right away.

In CounterPointPresentation, the CounterMinimumValue setter writes its tag. If the counter sits below the new minimum, it then assigns _CounterValue directly. The CounterMaximumValue setter does the same, resetting _CounterValue to CounterMinimumValue() when the counter exceeds the new maximum. Writing the backing field skips whatever the CounterValue property setter does, and that setter is probably what pushes the new number into the counter shapes. So the value changes, but nothing on the slide is redrawn. The fix is to assign through CounterValue in both places so the normal update runs. The existing rules stay the same: raising the minimum still pulls the counter up to it, lowering the maximum still resets to the minimum rather than the new maximum, and the maximum is still not checked when the minimum changes. I still need to look at what the CounterValue setter triggers beyond updating shapes, such as the jump-to-slide or sound options, in case those now fire on range changes.

The settings test needs a blank-layout presentation with a counter shape. It should set the counter to 8, lower the maximum to 5, and check that the shape text becomes "0". Then it should raise the minimum to 2 and check that the stored value and shape both read "2" and the combo describes " 2 2-5". The window test currently creates its counter shape before building the CounterPointPresentation with minimum 1. If construction now writes to shapes, the "7" could be overwritten, so that test should create the shape after constructing the stored settings.